Row header labels in the grid adapter always come out at a fixed height, whatever size the adapter uses for its row images. They should be exactly as tall as the images, so headers and rows line up and share one sizing source.

Right now CreateHeaderLabel gives each RowHeaderLabel an AbsListView.LayoutParams whose height is a hard-coded ResourceManager.dpToPx(30), held in a local called y. That number is not tied to anything else in the adapter. If imageSize differs from 30 dp, or is later changed, headers and image rows drift apart. The fix is to pass imageSize as the label height and drop the magic number and the unhelpful local. I prefer this to adding another constant next to the 30 because imageSize is already the value the adapter sizes its rows with, so keeping one source avoids a second number to keep in sync. The width argument is unchanged.

I will also delete the comment on the dynamicImages[position] indexer assignment. The indexer use stays as it is. Alongside this, I am renaming unclear names in MetroAdapter (fragmet to gridFragment, r to reservedWidth). A check should confirm that a header label's layout height equals imageSize and that its width still equals the width passed in.